Several member names are misspelled in Portuguese: ObterLocalizacaoSudiretorios (missing the "b" of "Subdiretorios"), the private IncializaTarefas, and NetworkBrowser.IPPrerencial. The typos make the code harder to search and read, and they invite more callers to copy the mistakes. The names should be spelled correctly everywhere they are used, with no change in behavior.

This is a pure rename, so behavior must not change. In the station model, ObterLocalizacaoSudiretorios returns the subfolder list with a leading empty entry. It becomes ObterLocalizacaoSubdiretorios. The private IncializaTarefas lazily creates the tasks list and is called from Tarefa. It becomes InicializaTarefas. The comment in the task-creation helper mentions that method by name, so it needs the same fix or it will point at something that no longer exists.

ObterLocalizacaoSubdiretorios is public. Its callers need updating in the same step, or the build breaks: the view handler that fills cbSubdiretorio and the registry test that asserts { "", "Loja", "Retaguarda" }. I'm fixing NetworkBrowser.IPPrerencial to IPPreferencial at the same time, and updating its uses in the network view and the route test. I'm not keeping old-named wrappers, because these callers are all inside this solution. I still need to search for string or reflection references, which the compiler won't catch. The existing tests already pin the behavior once they call the new names, so no new test is needed.